When pending hosts are applied and the host list is unchanged, the live connection is still thrown away and rebuilt. Anything already subscribed to the old switch, such as the heartbeat, loses its connection. Re-applying the same hosts should leave the existing connection as it is.

Today the loop that applies pending settings skips entries whose PendingHosts is null. For every other entry it unconditionally creates a new ChannelHandle from PendingHosts and PendingFactory, clears PendingHosts, and then deals with the old handle. A ChannelHandle only exposes its HostSwitch and does not remember which hosts built it, so there is nothing to compare against. Subscribers on the old Switch, probably the heartbeat among them, end up attached to a handle that has just been replaced, even when the configuration did not really change.

I will have ChannelHandle keep the hosts array it was built from, as an internal field. Before rebuilding, I compare it with SequenceEqual against PendingHosts. If the two match, I clear PendingHosts and continue, so the handle and its Switch stay as they are. Comparing the sequence rather than the array reference means an equal list that arrives as a new array also counts as unchanged. Order still matters, so a reordered list triggers a rebuild. The comparison also ignores PendingFactory, so a new factory paired with the same hosts is dropped. I accept that because the hosts are what identify the connection. A test should apply the same hosts twice and check that Handle, and the subscriptions on its Switch, survive. It should also check that different hosts still produce a new handle.